Comments throughout the MainForm partial class point to other parts by numbered file names such as MainForm.8.cs, MainForm.20.cs and MainForm.6.cs. The partial files now carry descriptive names, so these references no longer lead anywhere. Every cross-reference comment should name the file where the code actually lives, so a reader can follow it without guessing which number meant what.

In this file the comments above the list-loading wrappers and DownloadMedia still cite MainForm.8.cs for the emulator validation, MainForm.20.cs for the case 2000 load order, and MainForm.6.cs for the artwork scan. The code works as it is. LoadGameList and LoadMameList forward to hi and hh, the other LoadGameList overload forwards to ho, and DownloadMedia saves a url. Only the pointers in the comments are stale. The partial files now have names that say what they hold, so the numbers should become MainForm.ValidateEmulators.cs, MainForm.LoadScreen.cs and MainForm.ArtworkScan.cs. I am only swapping names and leaving the wording around them alone, because those sentences still describe the code correctly.

The same renaming has to run across every file that mentions a numbered part. That includes the field notes that give file:line positions, such as MainForm.13.cs:506 becoming MainForm.ListOverlay.cs:506, plus the header comments and the enum and registry summaries. I keep each line number as written. Whether those numbers still match the lines in the renamed files needs a separate check, and I am not fixing it here. Some names carry a sub-number, like MainForm.8.2.cs or MainForm.15.2.cs, and each of these maps to its own descriptive name, so I have to translate them one at a time and not just strip the suffix. There is no behaviour to test. The useful check is a search for any leftover MainForm.<digit> reference, and every renamed reference should match a file that exists.